The newsletter e-Monitor edit dialog does not notice when the user edits a recipient. Changing the salutation, title, first name, last name or e-mail address never marks the form as changed, so edits are not recognised and can be lost or left unsaved. Also, when the dialog opens with existing values, the underlying entity does not hold those values, so whatever is saved may not reflect what the form showed. Editing any of these fields should mark the form as changed, and the entity should start out with the values passed in.

At present the constructor stores the passed salutation id, title, first name, last name and e-mail only in private fields such as _vorname, _nachname and _email. It leaves _entity untouched. A handler, ddlAnrede_SelectedValueChanged, already exists and calls setHasChanged, but InitializeComponent never attaches it to ddlAnrede. The text boxes tbTitel, tbVorname, tbNachname and tbEMail have no change handler at all. So no user edit reaches setHasChanged, and the dirty state that probably decides whether saving is offered or whether closing should warn never gets set.

I will wire ddlAnrede.SelectedValueChanged to the existing handler. I will add one shared handler, tb_TextChanged, that also calls setHasChanged, and attach it to all four text boxes. One handler is enough because none of these fields needs its own reaction. I will also copy the constructor arguments into _entity: IDAnrede through Convert.ToInt32(idAnrede), plus Titel, Vorname, Nachname and Email. Then the entity starts out matching the initial state. This matters if the save path reads from _entity, which I still need to check.

There is an edge case with the new wiring. When the form fills the controls with the initial values, the TextChanged and SelectedValueChanged events will fire too. That could mark the form as changed before the user touches anything. I need to look at where the controls get populated and at what setHasChanged does. The fix is either to fill the controls before the handlers are active or to suppress the flag while loading. Convert.ToInt32 will throw if idAnrede is not numeric, so I should also check what callers pass. A test should pin down three things: opening the dialog leaves it unchanged, editing any one field or the salutation marks it changed, and _entity holds the constructor values.